The sketch-dimensioning helper that adds, renames and uniquely names non-dimensioned groups no longer builds against the estimate data layer the project now uses. It still relies on the old grouping-type enum, the old audit-type and sketch message names, and an interface-based way of reading a group's children. Separately, asking for a unique name or adding a group under a parent ID that matches nothing fails with an exception. The helper should compile and behave as before: same naming, uniqueness and audit-trail rules. A missing parent should not crash it.

Today AddNonDimensionedGroup and the public GetUniqueGroupNameWithinParent find the parent by scanning _estData.EstimateDoc.GetAllGroups() for a matching ID and taking FirstOrDefault. When nothing matches, the parent is null, and the private uniqueness check dereferences parentGroup.GroupingItems and throws. That check takes an IGroupingDoc and reads GroupingItems. The group type defaults to Jalterel.Core.Project.GroupingType.Grouping, and UpdateNonDimensionedGroup passes the same value to ModifyGrp. The audit entry uses a bare AuditType, and NotifyController sends MESSAGE_ID.s1ForceCalcSample2, a name whose meaning is unclear to me. These references are what break against the data layer now in use.

For the parent lookup I will use _estData.Get(parentGroupId, out GroupingDoc parentGroup) instead of the LINQ scan. It is the estimate data's own accessor. It also changes the missing-parent case: Get hands back a new, unattached doc, not null, so the uniqueness check sees an empty child list and returns the requested name unchanged. I will update the comment to say this. What AttachGroup does with an unattached parent still needs a look. I am not claiming that case ends in a useful tree, only that it no longer throws at the name check.

Since the parameter becomes the concrete GroupingDoc, I need another way to read children. I will add a small iterator, ChildGroups, that walks n from 0 to Count - 1 and yields each entry for which GetNth(n, out GroupingDoc child) returns true. I expect the typed GetNth to skip non-group entries, which would match what GroupingItems gave before, but I want to confirm that line items under a group are not counted. The comparison stays exact and case-sensitive on Desc, among direct children only. The trailing-digit trim, the MakeUnique call with 12 and an empty string, and the rule that a candidate may not be shorter than the requested name all stay as they are.

The other edits are mostly renames. The group-type default and the ModifyGrp argument move to Core.Data.Estimation.GroupingType.Unknown, the value this data layer probably uses where Grouping was used before. Other files in this port resolve names that exist in two imported namespaces with aliases. Here I will fully qualify Ixrerio.Data.ProjDoc.AuditType.GROUP_ADD and Core.Data.Estimation.GroupingType in place rather than adding usings. GetNextAvailGrpID now takes a boolean. I will pass true and need to check what that flag means, probably whether the ID is reserved or counted against existing groups. The ID is still taken inside the initializer before AttachGroup, so the attach call uses it. The sketch recalculation message becomes MESSAGE_ID.SKE_CALC_START.

Callers that passed the old enum into AddNonDimensionedGroup's optional parameter will need updating. The default changes from Grouping to Unknown, and I should check callers that relied on that default. Anything that handed an IGroupingDoc to the private overload would break too, but it is private, so only this file matters.

Tests should cover the following. Adding "Room2" under a parent that already has a "Room2" child gives a suffixed name built on "Room" that is at least as long as "Room2". A case-different or grandchild "Room2" does not force a suffix. Code and Desc both come from the unique name. The new group's Type is the default Unknown. One GROUP_ADD audit entry is written. An unknown parent ID no longer throws from the name lookup.